Two interface methods in the daldelor.HAL namespace use single-letter parameter names: `s` for the starting sequence number and `r` for the ticket data to be signed. Callers reading the signatures or IntelliSense can't tell what to pass. The parameters should have descriptive names so the contracts are self-explanatory.

Right now `InitializeSequenceNr(Int32 s)` and `SignHash(Fdm.ISignTicketData r)` carry parameter names that say nothing. The summary comment on the first one describes sequenceNr as the actual sequence number and insists on monotone growth, but the argument is just `s`. The second one's comment says the ticket data is signed by the device, yet the argument is `r`, which misleadingly suggests a request or response. I'll rename them to `initialSequenceNr` and `ticketData` so they match the wording of the existing doc comments.

Only the names change. The types, the return types (`void` and `Fdm.ISignHashResponse`) and the method names all stay as they are, so binary and positional callers are unaffected. Anything calling these with C# named arguments (`s:` or `r:`) would break, so I still need to search for those. Implementing classes can keep their own parameter names, although aligning them would be cleaner. No behavioural test is needed; a build confirms it.